In provider version 2 projects, a door or window loaded into the 3D scene does not get its depth offset applied correctly: the check that decides whether the wall being processed is the one hosting the item compares against the wrong identifier. Doors should sit correctly in their own host wall.

In the 3D placement code, after the furniture's local scale is set from realSize and originalSize, the ProviderVersion == 2 branch checks `_wall.gUID == wallGUID` before shifting the object by half its real depth. The comment says the sign of that shift depends on which side of the wall the item is on. The standalone `wallGUID` is not the host wall of the item being placed, which is probably a field or leftover variable from another context. So the match can fail for the right wall, or succeed for the wrong one, and the door ends up offset incorrectly or not offset at all.

The item's own record, `_doorDto`, carries `wallGUID`. Comparing against `_doorDto.wallGUID` ties the check to the door being placed. No other lines need to change, though where the bare `wallGUID` is set still needs a look. A test should place several doors on different walls and check that each one gets the depth offset only on its own host wall.